Two profile-menu bugs need fixing. Picking a fresh profile slot shows 0 gold instead of the shared pay-point balance, and the tutorial's end-of-run save then overwrites the stored gold with 0. Picking a nation on an already-used slot after another slot was loaded opens the campaign screen as well as the mode choice. Only the mode choice should open.

When a slot is chosen, the profile-selection method sets CurrentProfileIndex, releases the general and zeroes ProfileGamePoints, but leaves PlayerPayPoints alone. For a new slot nothing ever loads it, so it keeps whatever value it had, possibly 0. Pay points are stored under the single shared "PayPoints" key, so the HUD shows the wrong amount and the save at the end of the tutorial writes that value back. Reading PlayerPayPoints from PlayerPrefs at selection time keeps it in step with the stored total for both new and used slots, since LoadProfile probably reloads it anyway.

The second bug comes from LoadProfile keeping loadCompleteDelegate after it fires. When NationSelect loads a used slot, it reuses whatever callback the previous loader set, which can open the campaign screen. I could clear the delegate inside LoadProfile after it fires. Instead I'm making each caller set its own delegate or null, because other callers may rely on the current behaviour, and that still needs a look. So NationSelect passes null to SetLoadedDelegate before it calls LoadProfile, and I'm updating the comment to match. Tests should check three things: a new slot shows 30 and the stored PayPoints stays 30 after the tutorial ends, and loading one slot and then picking a used slot's nation shows the online mode title with no campaign title and no errors.